The property setters in our view model base classes compare the old and new values with object.Equals, but every argument carries an explicit (object) cast. The casts add noise to dozens of near-identical setters and suggest that something unusual happens with boxing, when the comparison is ordinary. I'd like these setters cleaned up so the comparison reads plainly, in this file and in the sibling view model files that use the same pattern. Dirty tracking and change notification must behave exactly as they do now, including for nullable, enum, int and bool properties.

Each setter here has the same shape. If Entity is not null, it compares the entity's current value with the incoming value using object.Equals. When they differ, it writes the value through to the entity and calls AddConditionalIsDirty. The comments say PropertyChanged is raised either way. The properties span several kinds: strings such as Code, ItemCode and DeleteReason, nullable dates such as LogbookDate and LogbookDateForReport, nullable int and bool such as RecordTypeCode and DeletedRecord, a nullable enum DischargeType, and plain value-typed properties such as Alignment and IsHeader.

Nothing is functionally broken. Every argument to object.Equals is wrapped in an explicit (object) cast, and the cast does nothing. The static object.Equals only takes (object, object), so the compiler converts each argument to object anyway. Value types box implicitly, nullables box to null or to their underlying value, and references convert for free. Taking the casts out gives the same IL-level behaviour with less clutter. Because the call is qualified as object.Equals, it always binds to System.Object's static method and never to an instance Equals on the view model.

I considered changing the comparison itself. EqualityComparer<T>.Default.Equals would avoid boxing and make the comparison typed, but it prefers IEquatable<T> where an entity property type implements it. That could diverge from object.Equals for some type I haven't checked. Switching to == or != is worse: for reference types without an operator overload it becomes reference equality, which would change when rows turn dirty. I'm not trying to change behaviour, so I keep object.Equals and only drop the casts. The existing comments still hold afterwards. Two null nullables still compare equal, so clearing an already-null LogbookDate doesn't mark the row dirty. Int and bool values are still boxed implicitly and compared by value, so the dirty rule matches the reference-typed properties.

The edge cases I want to keep in mind are the ones the comments call out. A nullable set from null to null must not dirty the row. A nullable set from null to a value must. For enums, boxed DischargeType values compare by value. Strings compare by content through string's Equals override. In setters where a local copy such as nullable is taken first, I leave that local alone and only simplify the call. The same applies elsewhere: where a changing hook rewrites value before the comparison, as OnDateReceivedChanging does, the order stays as it is.

The same (object)/(object) pattern appears across several sibling view model base files, including the purchasing one, probably in generated-style setters with identical structure. I'll apply the same edit everywhere it occurs so the code base is consistent. I'll search for any remaining occurrences rather than assume I've found them all. It's also worth a look at whether any code analyzer settings flag redundant casts, since those would have been warning about exactly this.

For tests, I want to pin down the dirty semantics across property kinds. Assigning the same string, int, bool or enum value leaves IsDirty untouched. Assigning a different value marks it dirty and updates the entity. Assigning null to an already-null nullable date or bool does not dirty the row, while null to a value does. With Entity null, nothing is written and nothing throws. Running the same cases before and after the edit should give identical results.